The C# 2.0 back end cannot handle unbound generic type names inside typeof, such as typeof(Dictionary<,>) or typeof(Fn<,>). Programs that reflect over open generic type definitions fail to compile or resolve the wrong type. They should resolve to the generic type definition itself, so that .Name gives "Dictionary`2" and IsGenericTypeDefinition gives True, as in real C#.

In LanguageCompiler's type resolution, once a name with arity greater than zero maps to a Type, the code builds an args array and calls ResolveType on each of e.TypeArguments. For an unbound form like Dictionary<,>, the parser probably leaves those type-argument slots as Nothing, so resolution either fails or goes on to try a closed construction that cannot exist. The fix that fits best is an early exit: when the first type argument is Nothing, return r directly, because r is already the open generic definition. This spot sits after the access check, so accessibility is still enforced. Checking only the first slot is enough if the parser fills the slots all-or-nothing, since C# does not allow partly unbound names like Dictionary<int,>. That assumption still needs a look at the parser.

For the test, I'm extending the existing CSharp20BackEndTests generics program instead of writing a new one. I'm appending typeof(Dictionary<,>).Name and typeof(Fn<,>).IsGenericTypeDefinition to its last WriteLine. This covers both a framework generic and one declared in the test source. The expected output becomes "...bob300Dictionary`2True", which pins both the metadata name with its arity suffix and that the result is the definition, not a constructed type.